Across the interop view-model classes, members such as HasErrors, GetErrors and the small helpers that register property destroyers use expression-bodied (arrow) syntax, while the rest of these files use full block bodies. The style is mixed and, where a project's tooling or language-version settings expect block-bodied members, the arrow forms stand out or get in the way. I want these members written as ordinary block-bodied properties and methods, consistently across the affected view models. Behaviour must stay exactly the same: no errors reported, an empty error list, and the same destroyer registration.

In this file, the ManagedUI.Interop class implements HasErrors as an arrow property that returns false and GetErrors as an arrow method that returns System.Array.Empty<object>(). In the DrabeVex.Interop class, a set of private helpers with unclear short names (rdi, rdj, rdk, rdl, rdh, rdg, rdm) each forward a setter delegate to a matching Register…PropertyDestroyer method in one arrow expression. Elsewhere in the file, for example around RaiseErrorsChanged, members already use braces and explicit statements. The only thing at issue is form. Nothing about the logic is wrong.

I am rewriting each of these as a block body: a get accessor that returns false for HasErrors, a return statement for GetErrors, and a single call statement inside braces for each rd* helper. I am deliberately not changing any semantics. I keep the fully qualified System.Collections.IEnumerable and System.Array names rather than adding using directives, because this file already qualifies them. I also keep the same Register*PropertyDestroyer targets, so destroyer registration order and types stay as they are. Collapsing the helpers or inlining them at call sites would be a larger, riskier edit than a style normalisation calls for.

The same pattern recurs in the sibling view-model base classes. Those include ViewModelBase3's Register*PropertyDestroyer methods and GetErrors, ViewModelBase9, and the trim and smooth managers. All of them need the identical conversion so the codebase ends up uniform, and each should follow its own file's brace and indentation style. I should also search the project for remaining `=>` members in these classes so none are missed. There is no behavioural edge case here, because every rewritten body is a direct equivalent. Tests should still pin that down. HasErrors must stay false. GetErrors must return an empty enumerable for any property name, including null. Disposing a view model must still run every registered destroyer, so a regression in registration would show up.